The null-raster step builds its "Value < threshold" expression by concatenating the threshold with the machine's current culture. On systems whose locale uses a comma decimal separator, a fractional threshold yields something like "Value < 0,5". That expression probably fails or is misread, which breaks polygon extraction. The expression must use a dot decimal separator on every machine.

Right now the where-clause handed to GISFunctions.SetNullRaster is built as "Value < " + this.Threshold. String concatenation calls the threshold's default ToString, and that uses the current thread culture. On a German or French Windows, for example, a threshold of 0.5 becomes "0,5". The raster condition parser probably expects invariant, dot-separated numbers, so the call likely fails or filters the wrong cells. When that happens RasterToPolygon never runs, or it runs on bad data. The fix is to format the threshold explicitly with CultureInfo.InvariantCulture at this point.

I'd rather not change the thread culture globally, because that has side effects on UI formatting elsewhere. Integer thresholds are unaffected either way. Other string-built expressions in this area, such as the "1"/"0" simplify flag, are literals and need no change. The other places where numbers are concatenated into GIS parameters are still worth a look. A test should set the current culture to one with a comma decimal separator, use a fractional threshold, and assert that the expression reads "Value < 0.5".